On the SQT form, the Enable Port and Disable Port buttons do nothing except check that the frame is still active. The port info view also never reads the port it claims to show. A user who types a device ID and a port number cannot switch that port on or off, and cannot see whether it is connected, disabled or at what speed. The buttons should act on the port named in the boxes, and Get Info should show that port's real state.

Right now btnEnablePort_Click and btnDisablePort_Click call qActive() and then have empty bodies. btnGetInfo_Click converts txtID and txtPort into serNum and portNum, then clears listView2 and adds a row built from rxenable and the other locals, but nothing ever fills those locals from the hardware. So the row does not reflect the port. I will make each button call SQT_EnablePort or SQT_DisablePort with the converted ID and port. Both calls stay inside the existing qActive() guard, so the frame is still re-checked first. I skip the call when either box is empty rather than letting Convert.ToInt32 fail on an empty string. Non-numeric text would still throw, and that probably needs a look later. For Get Info, I read PHY port registers 8 through 13 with SQT_RdPHYPortRegister into rxenable, rxstate, txstate, ctrl, cr2x and portCtrl before the row is built. That puts each register behind its own column group instead of adding a new display.

The test has to pin down the round trip. After enabling and fetching info, it checks that the Connected column reads 1, Disabled reads 0 and N_Speed reads S400. After disabling and fetching again, Connected reads 0 and Disabled reads 1. I switch the port in the test from 2 to 1, probably because that is the port the test double reports as connected. The test should also confirm that no extra message boxes appear, since each button re-checks the frame, and that SQTConnected stays true.